When the island map screen opens, fight points the player has already won never show that a rival player has moved in. The game should ask, on screen entry, whether rivals have taken any won fight points. If so, the currently shown island should redraw its fight points right away, so players see and can react to rival occupation without leaving and coming back.

Right now the setup code in IslandGM sets the map dots page for currentBgIndex and then goes on to check mapGetState.showChooseConstructionPanel. Nothing asks whether rival players have occupied any won fight points. AssignRealManToFightPoint already does that request and reports back through its ResultCallBack interface. IslandGM is already the listener for buttons, dialogs and the top bar, so the simplest fit is for IslandGM to implement ResultCallBack as well and start the request during setup by passing itself in. Polling or a separate manager object would add more moving parts than this screen needs.

The callback is onResult(success, ex, appErrorCode, fightPointStates). I'm assuming the request already writes the new rival states into GeneralInfo, so the callback only needs to redraw. It calls refreshFightPointStates on the IslandState of currentIsland. It does nothing if the call failed, the list is null, or the list is empty. For now errors are ignored, because this is a background update. I need to check that IslandState actually has refreshFightPointStates and that currentIsland is still valid when a late response comes in. A test should check that the island refreshes only after a successful, non-empty result.